Several level-editor pieces misbehave, and the fixes need tests that pin them down. A tileset file that begins with an XML declaration is not read. Turning thumbnail generation off has no effect. Loading one tileset after another keeps connection lookups and pending downloads from the earlier one. A tile whose asset is missing breaks thumbnail lookup by index. A tile list that fails to download never reaches the Error state. An empty number field becomes 0 even when that is outside its range. Patrol colours come out with green and blue swapped.

Today the Tileset parser takes `tilesetXml.ChildNodes[0]` as the root. When a file starts with an XML declaration, that first child is the declaration and not `tileset`, so no tile types load. Using `DocumentElement` fixes this. The `GenerateThumbnails` setter always stores true, so a caller cannot turn thumbnails off. In the list-download branch, the state moves to DownloadingTiles before `LoadXml` runs. If the downloaded text is not valid XML, which is probably what a missing file returns, the exception leaves the loader stuck partway. I will set Error first and move to DownloadingTiles only after the parse succeeds.

The reset path clears `tileTypes` and destroys the tile objects. It leaves `requiredDirectionsToTileAndOrientation`, `tileDownloadQueue` and any live `tileDownloader` in place. After a reload, a direction lookup such as "N" can still find a tile that only the previous set had. Starting a second load before the first finishes can also keep draining the old queue. Clearing all three in the reset covers both cases. I will also treat a tiletype with no `connections` attribute as incomplete, the same way missing name, asset or order already is.

`GetThumbnail(int)` reads the thumbnails dictionary directly with `tileTypes[id]`. A tile whose asset never loads has no entry, so that read throws instead of returning null. I will route it through the lookup by tile type. That method is probably tolerant of a missing key, but I still need to check it. Outside Tileset, `NumberTextField` sets an unparsable entry to 0. When a constraint is present it should pass 0 through `constrainFloat`, so a range of 1 to 5 gives 1. `ColorFromArgb` names its parameters red, blue, green, but callers pass red, green, blue, so green and blue swap. The thumbnail camera reads a screen-sized rectangle into a texture that is only thumbnail-sized, so it should read the thumbnail dimensions instead. I have no test for that last one.

The tests go in LevelEditorTests, with small helpers that register an in-memory tileset resource and build tiletype nodes. The first test loads a tileset that has a declaration and two tiles, one of them "wall_end" with connection N. It checks `TileCount` is 2, and with thumbnails off, that `GetThumbnailCount` is still 0 after stepping. It then loads a one-tile set and checks that the lookup for "N" returns null. Finally it starts a second load and immediately replaces it with the one-tile set, then checks a count of 1.

The second test uses a tile pointing at a nonexistent asset next to a real one. It expects one thumbnail and null at index 0. It then points the loader at a missing file on the test server and expects Error once the list download ends. The third test draws an empty, unfocused field with a 1 to 5 clamp and expects 1. It also checks that `ColorFromHSV(120, 1, 1)` is pure green.